The business transaction files in the payment gateway's Core entities are still importing namespaces they no longer use. Among them are the payment gateway Receiver, UserPaymentData, Parties and Checkout contracts, the ValmeVan client and various Community namespaces. These stale dependencies hide what each file really relies on and couple it to assemblies it has no need for. They should be cleaned out without changing behaviour.

This business transaction file in AlneDex.PaymentGateway.Entities.Core.BusinessTransactions carries a block of using directives for namespaces it probably no longer touches. The candidates are Fenlalio.CommonLibrary.BusinessRules, the PaymentGateway Receiver, UserPaymentData and Parties service contracts, AlneDex.PaymentGateway.Entities.Checkout, Alnedex.ValmeVan.Client, AlneDex.Entities.Client, and the Community Enumerations and External contracts. They look like leftovers from code that has since moved out, and they make the file appear to depend on the payment gateway's own service contracts and on external clients. I intend to drop only those. The Community Users and Companies imports, the reference data imports, Documents, and the Enterprise Library Data and System.Data.Common imports stay, because the remaining code probably still uses them.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing the import would then break the build or, for an extension method, could bind the call to a different applicable overload, so the check is that the project compiles and the existing tests still pass. The same kind of pruning applies to the sibling business transaction files and the Core entity files in the same area. No new test is needed beyond a clean build and the existing tests passing unchanged.